Some role names in the AzMan role-management code, "AllMachines", "AllUsers" and "RM Administrator", are typed out as string literals in several places: the list of roles excluded from manual assignment, the last-administrator guard on deletion, the administrator count, and the automatic role chosen when a member is added. A typo or rename could silently break one of these checks. They should all use the shared role-name definitions, with no change in behaviour.

Today the class builds its `unAssignableRole` array from the literals "AllMachines" and "AllUsers". The delete path refuses to remove a role when `roleName == "RM Administrator"`, `whetherRemoveLastRMAdmin` is false and `CanRemoveAdminMember()` returns false. That check counts `GetRoleMembers("RM Administrator")` and only allows deletion when the count is greater than 1. When a member is added, the code sets `roleName` to "AllMachines" for `MemberType.Machine` and to "AllUsers" for `MemberType.User`. These comparisons use exact, case-sensitive string equality, so a single stray character (the space in "RM Administrator", for example) would quietly switch off the last-admin guard or mis-file a member.

I'll replace each literal with `AzDefinitions.AllMachines`, `AzDefinitions.AllUsers` and `AzDefinitions.RMAdministrator`. Nothing else in the project changes with this, so those members probably already exist. I prefer them over new private constants in this class, because a second local copy would bring back the same drift risk. The key thing to confirm is that each definition holds exactly the same text as the literal it replaces; otherwise matching, exclusion and the admin guard change behaviour. Any other literal uses of these names elsewhere in the file still need a look. Tests should pin three things: the two built-in roles stay out of the assignable list, deleting the last RM Administrator without the override still fails, and machine and user members land in AllMachines and AllUsers respectively.